Frame close and open calls across the UI refer to frames through many unrelated naming schemes, such as GUIFrameNameDefine, GUIEntity, EGUIFrame, UIFrameID and WindowID. The dispatch-troops item should close its frame the same consistent way as the rest, so frame references are predictable and easier to maintain.

In DispatchTroopsItem, both callbacks of the confirm dialog close the dispatch frame with App.Game.GUIFrameMgr.DeActive(GUIFrameNameDefine.DispatchTroopsFrame). The same frame is referred to elsewhere as GUIEntity.DISPATCHTROOPS and GUIFrameMgr.EGUIFrame.eDispatchTroops. Having several identifiers for one frame invites mismatches, for example closing a frame under a different id than the one it was opened with. The wrappers are all moving to a single GameFrameID enum cast to int, so I am switching both DeActive calls here to (int)GameFrameID.DispatchTroopsFrame. That also matches how CityDefenseFrameWrapper opens the frame, so open and close agree.

The send-back callback still calls HttpChickenRunSender.SendChickenRunBack(UserId) before closing, and the surrounding OpenModel and income checks stay untouched. I still need to confirm that the int DeActive overload behaves the same as whatever overload GUIFrameNameDefine used to hit. A test should check that both dialog buttons close the frame that Active opened with the same GameFrameID value.